The advances tab of the folder-tracking screen has no test coverage. Nothing checks that opening the tab for a folder lists that folder's advances and its other-expense renderings, which both come from the accounting database and are looked up by the folder's number. A regression there would go unnoticed, so a test should confirm both grids fill in for a real folder.

The neighbouring tests in this class each create a folder with nuevaCarpeta, open one tracking tab with setFormParent in modification mode, call Show and frmLoad, assert on a named control through ListDriver.Control, and close the tab in a finally block. I will follow that same pattern for frmSeguimientoAnticipos. The tab does not key on the folder's Id. It keys on the folder's number string, so I get that number through SeguimientoEstado1DA.SeguimientoEstado1SelectById(carpeta.Id).Carpeta rather than assuming a format. I then seed the data straight into Configuracion.ConnectionStringContable with TestDb.exec. That means one Anticipos_Carpeta row (date, voucher number, total) and one Rendicion_Otros_Gastos row keyed by Carpeta_Numero.

The test should check that dgvAnticipos_Carpeta and dgvRendicion_Otros_Gastos each show exactly one row. A count of one proves the query filters by this folder's number. It also shows that an empty-row placeholder does not inflate the count, though that depends on AllowUserToAddRows being off, which I should confirm. If the grids pick up leftover rows from other tests, the folder prefix "AN" should help keep numbers distinct, but whether cleanup covers the accounting database still needs a look.